Right checks across the client still refer to rights through the nested enum cylatroRecht.Recht in prireTec.classes.solsaTec. Rights are meant to come from the shared authorization contract in CYLATRO.Data.Contracts, so every caller uses one definition. This view's free-article check, which locks the edit button, should use it too.

In this view's setup, after the pick-list items source is assigned, the code asks DataModel.Instance.HasRight for cylatroRecht.Recht.FreiArtikel and sets btEdit.Gesperrt to true when the right is missing. The button stays visible and is only locked. Other callers across the solution go through Rechte.Instance.CheckRecht or Global.Instance.checkRecht. They are all moving to BenutzerRecht from CYLATRO.Data.Contracts.TransferObjects.Authorization, and this file has to follow. Otherwise it keeps depending on the old nested enum.

I add the using for the authorization namespace and pass BenutzerRecht.FreiArtikel. I keep the prireTec.classes.solsaTec using, because other types in this file probably still come from it. I still need to confirm that DataModel.Instance.HasRight accepts BenutzerRecht, or that it changes along with the other files. A test should pin down that a user without FreiArtikel sees btEdit locked, and that a user with the right does not.